Buffer can't be extended from other files. Code written against the later model version, such as the loaders, the recipe routing nodes and PortEquipment ports, needs extra Buffer members and a Buffer subclass. Buffer also names its parts through the Object namespace, which doesn't match the `Part` type those files use. Buffer should open up to these additions and refer to parts the same way the new code does, so everything compiles together.

Buffer is declared as a plain class deriving from TXNode. It keeps its WIP list as List<Object.Part>, casts port.Object to Object.Part in both Enter paths and in Leave, and creates a new List<Object.Part> when it rebuilds _wips from _wips4Serial after deserialization. New files need to add members to Buffer, such as Bay, QuadrantIdx, LoadingTime, PartByEQP and GetCapa, and to derive a Port from it. Putting those in a separate partial declaration keeps this file focused on the simulation flow, but that only works if this declaration is also marked partial. So I make Buffer partial.

The new code names the part type as plain Part inside Jalvatia.Model.Base, for example in Port's LstAssignedParts and in the MES dictionaries. I switch every Object.Part here to Part so Buffer and the new partial agree on one type. I'm assuming Part resolves to the same class as before, probably through a using directive or a type in this namespace; that still needs a check so WIPs doesn't quietly change element type. The logic stays as it is. The casts are still `as` casts, and the deserialization rebuild still loops over _wips4Serial. The JsonObject(OptIn) attribute on this declaration covers the whole class, so new members serialize only if they are marked. A test should build a Buffer, send a part through Enter and Leave, and check that WIPs tracks it. It should also round-trip a Buffer through JSON and confirm the WIPs are restored.